Running the one-side conversion on a welded plate whose part is stored as loose faces, not a Brep, damages the plate. Its own faces move, and repeating the conversion no longer gives the same sheet. The part's faces should stay untouched, and each conversion should give the same result.

Right now GetSolid looks in _dSolids first. On a miss it takes the block's entities from ObjectSelection.GetEntities. If there is a Brep it uses that. Otherwise, when there are Surfaces, it passes that same entity list to new CustomSolid3D(...).CreateBrep(). Building the solid apparently alters the faces it gets. Because those are the block's real entities, the part's geometry gets changed as a side effect. Later work that reads the block, such as another one-side Create, then sees moved faces. I'll give CustomSolid3D a fresh list of cloned entities, each Entity.Clone() cast back to Entity. That way CreateBrep can alter them freely and the block's faces stay the part's. Making CustomSolid3D itself non-destructive would be a wider change with an unclear reach. The Brep branch stays as it is.

For the test: record the plate block's face edge start points, run OneSideModeConvert twice, and check each run gives one 100 x 50 sheet with depth 2. The recorded points must not change.